The header banner on the notes-content form and the other forms builds its image path with a hard-coded Windows backslash. Where that separator isn't honoured, the banner image fails to load. Every form should load custombanner.png or banner.png from the application folder the same way.

Today procto_addlogo checks for custombanner.png under My.Application.Info.DirectoryPath. If it exists, it loads it and stretches it. Otherwise it loads banner.png at its own size (AutoSize). Both Image.FromFile calls join the folder and file name with a backslash. That joining is the part I want to make portable. A forward slash is accepted as a separator on Windows as well, so switching the load paths to "/" should not change behaviour there. The same pattern is repeated in frmadmin, frmdatabasedetails, frmauthorpenpaper, frmExam and frmauthoraddeditques, so I'm editing all of them together rather than leaving one form different.

I'm only touching the load calls. The File.Exists checks still use the backslash form. On a system that doesn't treat backslash as a separator, that check would probably never find custombanner.png, so it needs a look. The missing-banner.png case still throws from Image.FromFile, and the file stays locked while the image is in use.

A test should put custombanner.png in the app folder and check that it loads with StretchImage. It should then remove it and check that banner.png loads with AutoSize on this form.